The abort test for factorizing a large prime keeps setting the abort flag over and over until the worker thread ends. That hides whether a single abort request raised mid-run really stops the run. The test should prove that one request is enough.

Right now the test starts Factorize on a background thread, sleeps 100 ms, and then polls. While the thread is alive and a 10-second deadline has not passed, it sets FactorizatorAlgorithm.Abort = true again and sleeps 10 ms. After that it asserts that the thread is no longer alive. Because the flag is raised again and again, the test still passes if an abort set once gets lost, cleared or missed by the loop. That is the exact behaviour callers rely on, since they raise Abort once. The polling loop and hand-built deadline also repeat what Thread.Join with a timeout already does.

I'll set Abort a single time after the sleep and assert that run.Join with a 10-second timeout returns true. This keeps the same upper bound on waiting without a busy loop. The checks after it stay unchanged: num is { prime, 1 } and fact is { prime }, so a stopped run still reports the prime as unfactored. One concern is that the 100 ms sleep has to let the run reach its loop before Abort is set. If the flag were set earlier and then cleared at startup, the test would wrongly fail. It is probably worth checking how Factorize handles Abort on entry.